The bank transfer service no longer builds against the current shared common library. That library now exposes its types under the Symfonia namespaces instead of Lorvomex, and its format converter engine is no longer under the old prefix. On top of that, the identifier kind enum has a different name. As long as this code refers to the old names, nothing in the service compiles. We need every reference to point at the current library surface, and the transfer document must behave exactly as it does today: same identifier handling, same SfericSB-specific subject logic.

Right now the transfer document file imports the shared infrastructure through the Lorvomex.Common namespaces: Defs, Subjects.BankingInfos, StructTree, Dictionaries and DAL. It also imports Lorvomex.PL.FormatConverter.Engine for the converter. In a few places it spells names out in full. The two product-line checks compare FConfig.ConfigurationProductLine against Lorvomex.Common.Defs.EConfigurationProductLine.SfericSB. The identifier setter masks value.Kind with IdentifierKind.GuidId to decide whether it must resolve a GUID from the integer id through Struct.FElements.GetElementGuidFromId.

The cause is a rename in the library we depend on. The Common namespaces now live under Symfonia.Common and the converter engine sits under FormatConverter.Engine. The enum the setter uses is now called EIdentifierKind, which matches the E prefix already used on EConfigurationProductLine. None of this changes behaviour. The compiler just can't find these symbols any more.

I'm rewriting the references directly rather than adding a compatibility layer such as namespace aliases or a shim assembly that re-exports the old names. A shim would hide the rename and leave two spellings in the codebase. I keep the fully-qualified forms fully qualified, only swapping the prefix, so no new ambiguity creeps in between the library's enums and our own. SubjectKind, for example, still has its default spelled out as PrilaDex.Documents.SubjectKind.Common in the recipient branch. Only the enum name changes in the identifier setter. The bitwise test against GuidId stays the same, so an identifier that already carries a GUID is left alone and any other non-empty one is still resolved.

The rest of the service gets the same treatment, since it references the same namespaces. That covers the account wrapper that constructs a StructTree.Struct.CElement, the automation code, the bank service that returns Defs.IResult, builds CIdentifier and traces through Defs.Tracing.FTrace, and the definition classes that use Subjects. Anything using Dictionaries.Defs, Users or Application moves too. Other places may still use IdentifierKind under its old name and need a look. I also still have to confirm that the project's assembly references point at the new library builds, because otherwise the new usings won't resolve.

Since the behaviour shouldn't change, the useful checks are the ones that pin the old behaviour down. A build with no lingering Lorvomex references is the first gate. Beyond that, one test should set an identifier that lacks the GUID kind and check that it is resolved to a GUID, while one that already has it passes through untouched. Another should load transfer XML with the SfericSB product line and a non-empty principal GUID and check that the principal subject is added, with the recipient subject kind parsed as before.